The timestamp helpers in TimeManager compute a value into a throwaway local and then return it wrapped in redundant parentheses. This is noise that makes the arithmetic harder to read. The methods should read as direct returns, with identical results.

Two methods in TimeManager store the result in a local called result and then return it in parentheses. One is the timestamp getter that adds the captured currentTimestamp, the rounded unscaled seconds since firstGenMoment, and debugAddMinutes times 60. The other is getTimeDifferenceSL, which subtracts GetInternalTimestamp from the server timestamp. Neither local is used for anything else, so it only adds noise. The same kind of tidy-up is going on elsewhere in the project, such as renaming timer2 to fadeTimer in TurnOffObject.

I'll return each expression directly. The int cast, operand order and grouping stay exactly as they are, so the integer arithmetic and overflow behaviour don't change. The existing comments still describe the code correctly. The worked example is 1000 captured at 50 s, now 80 s, with 2 debug minutes, giving 1150. A test should pin down that example, and also that getTimeDifferenceSL still ignores debugAddMinutes.